Opening a visited family's file from the main menu's address book and closing it straight away fails. The close's validation throws "Object reference not set to an instance of an object" and the file stays open. Closing such a file should just work and leave the main menu usable.

In the Editor, Pre_Visit_Note_Validating and Post_Visit_Note_Validating check that visitation_list has rows and then read visitation_list.CurrentCell.RowIndex. A visited family's grid has rows, but when the file is opened and closed at once there is probably no current cell yet. CurrentCell is then Nothing, and the dereference throws during the close's validation. Post_Visit_Note_Validating is where the reported error comes from. Pre_Visit_Note_Validating has the same pattern, so I fix both.

I could nest an IsNot Nothing check, but CurrentCell?.RowIndex > -1 is smaller. A Nothing current cell yields a Nothing comparison, which If treats as false, so the write-back is skipped. When a cell exists, the note is still trimmed into column 5 or 6 as before. A test should record a visit with a note, open that family's file, close it at once, and expect no error, a disposed editor and an enabled main menu.